The generated domain facade classes carry import directives they no longer use, such as the EngineService messages namespace and the infrastructure Utility namespace. They also spell out full namespace paths on attributes like Validator even though the Hosting namespace is already imported. This clutter makes the files harder to read and review, and it hides the real dependencies on the engine-service layer. I want these files trimmed to the imports they actually need, with shorter attribute references. Behaviour, validation rules and property metadata must stay exactly as they are.

Today this facade file imports `Velroren.Production.Engineering.EngineService.Messages` and `Velroren.Production.Engineering.Model.Infrastructure.Utility`. I don't think anything in it uses either. The properties `FlowRateConditionPressure`, `FlowRateConditionTemperature` and `Name` apply `Validator` through the full `Velroren.Production.Engineering.Model.Infrastructure.Hosting` path. That namespace is already imported at the top of the file, so the bare name `Validator` resolves to the same attribute. The long form is just noise. The same pattern shows up in sibling facades and accessors, where the GLR/GOR/GWR/LGR properties spell out `Validator`, `Sensitivity` and `SensitivityResourceKey` in full, and several files carry stale Messages, Utility, PVT wrapper or Exceptions imports.

I'm keeping the scope to things the compiler can prove equivalent. I drop the two unused usings and shorten only the `Validator` references. The attribute arguments stay as they are: `GreaterThanOrEqualTo=0` on the two flow-rate condition properties and `Required=true` on `Name`. I leave `UnitMeasurement` and the `System.ComponentModel.Description`/`DefaultValue` attributes fully qualified. The file also imports `Velroren.Production.Engineering.Model.Infrastructure.System`, and I'd rather not test how a bare `System` or other short names resolve in a mass tidy-up. Reordering or regrouping the remaining usings is out of scope too.

The risky part is the removed imports. `Util.WriteAccess(this)` appears in every setter, and I need to confirm that `Util` comes from a namespace that stays imported, probably Hosting or Infrastructure, and not from the Utility namespace. If it does come from Utility, the build breaks and that using has to stay. The second risk is ambiguity. `Validator` now resolves by simple name, so no other imported namespace may declare a type called `Validator` or `ValidatorAttribute`. `Model.StandardDomain.Validators` is imported and deserves a check. Any ambiguity would show up as a compile error rather than a silent change, and that is reassuring. For the other touched files, each dropped using needs the same check: the `OperationConfig` alias and the PVT wrapper namespaces must have no remaining references.

Verification is mainly a clean build of the whole solution with no new warnings. Beyond that, a small reflection-based test is worth having. It would read the attributes on `FlowRateConditionPressure`, `FlowRateConditionTemperature` and `Name` and assert three things. The `Validator` attribute type is still the Hosting one. `GreaterThanOrEqualTo` is 0 and `Required` is true. The `DefaultValue` entries 101352.93 and 288.70556 are unchanged. That pins down that the tidy-up changed no metadata the validation and property-grid layers depend on.